Classes marked with [ConditionalRegister] are still registered by the assembly scanner no matter what. A service gated on a configuration switch such as "Features:Sms", or limited to certain environments such as "Production", ends up in the container even when the switch is off or the app runs elsewhere. The scanner should honour the attribute. It should register the class only when the switch is true and/or the current environment is in the list, combining the two as RequireAllConditions says. Skipped types should be recorded for diagnostics, and logged when logging is on, so a missing service can be explained.

Today the scanner sorts every eligible type into the normal, generic and decorator groups that make up ScanResult. Nothing along the way reads ConditionalRegisterAttribute, so its ConfigSwitch, Environments and RequireAllConditions have no effect. The scan already has the environment string and an optional IConfiguration in scope, so the check fits in the same loop. I plan to put it after the existing exclusion step and before the decorator/generic/normal split. That way a conditionally excluded class is dropped whatever its group. This matters because a gated decorator should not wrap services either.

I'll add a private MeetsConditions helper that returns false plus a reason string. A type with no attribute, or with neither a switch nor environments set, always passes. The switch counts as on only when the configuration value parses as a bool and is true. A missing configuration, a missing key or a value like "yes" all count as off, which is the conservative choice for a feature flag. The environment match ignores case, and a null environment never matches. When both conditions are set, RequireAllConditions picks AND or OR. When only one is set, it decides alone. The reason string carries the switch name, the environment (or "Unknown") and both results. Each skip goes to DependencyInjectionDiagnostics.RecordConditionalSkip, and a Debug log line is written only when enableLogging is set.

Tests should cover several cases. SmsSender must not resolve when "Features:Sms" is "false" or absent, and must resolve when it is "true". ProductionOnly must resolve only when the environment is "Production", in any casing. A type that sets both conditions needs checks with RequireAllConditions true and false. The diagnostics should list the skipped type's full name. I still need to check that RecordConditionalSkip is thread-safe and can be reset between test runs, since the scanner may run more than once per process.